The rescue view models are full of misspelled names: the UI dispatcher is called through a member spelled "MainDispathcer", rescue resource keys start with "RESUCE_", visibility properties read "Visiblity" or "Vibility", and there are odd names such as "ManualSeted", "_PlatForm" and "Markwater" locals. One spot also needs an explicit cast to set the model name on the current rescue info. This makes the code hard to search and easy to misspell again. Please correct the spellings and tidy these names across the rescue view models without changing what the rescue flow does.

Today this view model does several things through misspelled members. Every hop back onto the UI thread goes through Plugin.MainDispathcer.Invoke: raising the condition match with the built request parameters, clearing the device model combo box after an Unknown or Canceled result, and resetting the model step and main view model when fastboot parameters are missing. The message texts come from StaticResourceContent.SingleInstance.RESUCE_FASTBOOT_PARAMS_INCOMPLETE and RESUCE_FASTBOOT_DEVICE_CONFIRM. After reading the device, modelName is written into SyncRescueFlashInfo.CurrentInfo.rescueInfo through a cast to MotoResourceRequestModel.

Nothing here is broken in behaviour. The need is readability and consistency: anyone searching for "Dispatcher" or "RESCUE_" misses these call sites, and new code keeps copying the typos. So I rename the dispatcher member to MainDispatcher and the two resource keys to RESCUE_FASTBOOT_PARAMS_INCOMPLETE and RESCUE_FASTBOOT_DEVICE_CONFIRM. These are declared elsewhere, so their declarations and every other caller must be renamed together, or the build fails. The sibling view models call the same dispatcher and get the same fix. They also have their own typos: ComboboxVisiblity, ProgressBarVibility, NextStepIconVisiblity, RootContainerVisiblity, ManualSeted, _PlatForm, and the "ComboxMarkwater" locals.

I could leave the old names as obsolete aliases that forward to the new ones. That keeps the misspellings alive and doubles the surface, so I prefer a clean rename. The one real risk is WPF bindings. Property names such as ComboboxVisibility are bound by string in XAML and raised by string in OnPropertyChanged. The setter's string has to change with the property, and the views that bind NextStepIconVisiblity, RootContainerVisiblity, ProgressBarVibility and ComboboxVisiblity still need a look. A stale binding fails silently and simply leaves the element at its default visibility.

For the model name, I drop the cast and assign ModelName directly on rescueInfo. That only compiles if the declared type of rescueInfo exposes ModelName, probably as MotoResourceRequestModel or a base that carries it. I still need to check that declaration and adjust it if needed. Behaviour stays the same when rescueInfo really is that type. Before, an instance of some other type would have thrown an invalid cast at runtime. Now the compiler rules that out. A null rescueInfo still throws exactly as before. The existing comment still holds: a missing "modelName" key leaves modelName null, and it is written before ModelParamsReadCheck runs.

Tests should pin down that behaviour is unchanged. After a device read, rescueInfo.ModelName holds the read value, or null when the key is absent. A failing fastboot parameter check shows the formatted "The device missed [...]" text when missParams is set and the incomplete message otherwise, then resets the steps. An Unknown or Canceled result clears ComboBoxSelectedValue on the UI thread. For the renamed bindable properties, a quick UI check or a test that listens for PropertyChanged with the new names, such as "ComboboxVisibility", would catch a missed XAML update.